The main program refers to login states by names that the shared library's login-result enum does not define, so that code cannot build against the library. Those names should resolve to the existing states with the same values. One concurrent-session state the program expects has no counterpart at all and needs its own value. The payment-type enum also lacks refund-as-check, refund-to-credit-card and full-credit-on-account options.

The login-result enum already carries alias members such as AlreadyLoggedInFail = AlreadyLoggedIn and UserExit = Cancel. These let older names map onto the canonical states. The main program uses a further set of names that are missing here: LocalLogin, NotLoggedIn, FailureSilentMode, the background auto-load variants, MultipleSessionsNotAllowed, VersionIsIncompatible, SDFCorrupted and NotAuthenticated. I'll add each one as an alias pointing at the existing member with the same meaning, following the pattern the enum already uses. Renaming the canonical members would break every current caller, and that rules it out. Aliases share the underlying value, so switch statements and comparisons keep working. One side effect is that ToString on such a value may return either name. The exception is concurentSessionNoBackgroundSync, which is a genuinely new state. I'll give it FailDisjoint + 1. I still need to confirm that FailDisjoint is the highest value and that nothing else already sits at that number, or the new state would silently equal an existing one.

For the payment-type enum, I'll append RefundAsCheck, RefundAsCreditCard and RefundAsFullCreditOnAccount after Check. Because the members use implicit values, adding at the end leaves every existing value unchanged, which matters if these are persisted. A test should assert that each alias equals its intended target and that the concurrent-session value is distinct from all other members.